The HMAC-SHA256 helper produces wrong signatures whenever the message or secret contains non-ASCII characters, so they don't match other systems. Separately, the mod-10 digit validation accepts an empty input as valid. Both should give correct results.

HMACSHA256 turns both secret and message into bytes with ASCIIEncoding. That encoding swaps any character outside ASCII for a question mark, so different inputs can produce the same digest, and it disagrees with peers that hash the UTF-8 bytes. I'll switch to UTF8Encoding. For pure-ASCII strings the bytes are identical, so existing signatures stay the same; only non-ASCII input changes. Callers that relied on the old output for such strings probably need a look.

In the mod-10 check, res and res2 sum the digits and the result is true when their total divides by 10. With nothing to sum, both stay at 0, and 0 % 10 == 0, so the check passes. I'll also require arrLen > 0, which probably holds the input's length. Tests should cover an HMAC over a string with accented characters against a known UTF-8 reference value, an empty input to the mod-10 check returning false, and a known valid number still passing.